The document preview code has redundant conversions and casts scattered through it. A value that is already an int goes through System.Convert.ToInt32, a string is recast as string several times, the result of opening a workbook is cast to the type it already has, and a bitmap is cast to Image before being drawn. This noise makes the slide, spreadsheet and image preview paths harder to read and review. The cleanup should leave behaviour and output files exactly as they are now.

Four spots carry casts that do nothing. In the slide export branch, Width is computed from ResizeSetting.Width times widthDivHeight and needs Convert.ToInt32 because the product is a floating value. Height wraps ResizeSetting.Height in the same call, and Height = ResizeSetting.Height should compile because that property is already an int, which the compiler will confirm. In the spreadsheet path, OutputPath comes from GetFutureOutputFilePath as a string, yet it is written as (OutputPath as string) in the Substring call and as (string)OutputPath in File.Exists and the return. The workbook from excel.Workbooks.Open is cast to Workbook, which is probably what the interop Open method returns already. In the resize path, bitmap is passed to DrawImage as (Image)bitmap, which is probably unneeded if bitmap is a Bitmap, since that derives from Image.

I am leaving the Width conversion alone because it does real work: it turns the product into an int and rounds it. I am also not touching the Substring arithmetic, which trims the last four characters and appends ".htm", so the path Convert later looks for stays the same. These are purely compile-time simplifications. Overload resolution for DrawImage should land on the same Image-based overload, but I want to check that.

Nothing outside this file needs to change. The check is a clean build with no new errors, so that Height, Open and DrawImage are confirmed to type-check without the casts. A test should show that exporting a slide, saving a workbook as HTML and resizing an image still give the same output paths and dimensions as before.